The local services project no longer builds against the current WebApi service code. The worker that sets the test status still targets an outdated namespace and call shape. It needs to compile again and keep calling the service, so the Windows service can run its workers.

Today this worker file imports EvvaRex.WebApi.Service.Controllers.Services. It calls FactE.GetSetTestStatusAsync with only UserCredentials.Serialized. The response is unzipped and deserialized into an EvvaRexSoaResult, and any exception is swallowed. The build breaks because the file no longer lines up with what it depends on. The members it leans on probably sit on the LocalServices class itself, and the service method now expects a second argument. Other files are being fixed the same way. The startup code now points Infraestructure.Mode at the WebApi.Service enum, which gains Service = 2, and WorkerInfo now lives in this project.

I'll replace the stale import with a static import of EvvaRex.LocalServices.LocalServices. That way RemoveWorker, UserCredentials and the client helpers resolve without qualifying each use. Copying the old namespace's types here would duplicate code, so I won't. For the new parameter I'll pass null, which should keep the previous behaviour, but I still need to check what the method does when it gets null. The empty catch stays as it is. A test should pin down that the worker calls the service once with the serialized credentials and removes the worker first.